The final sequence's ending test only checks that the game eventually loads the Ending scene. It never checks that the camera actually turns to face the skull before the screen fades to black. That shot is the point of the ending, so it should be verified: the camera must be aimed at the skull by the moment the fade begins.

The ending test in ProgressTests walks the ship right and then up until ship.freezeMove is set. After that it only waits, up to 60, for the active scene to become "Ending". A camera that never turns, or turns to the wrong angle, would still pass. I suspect a real fault here. LockTransform copies components of a Quaternion as if they were Euler angles, which could bend the rotation of anything it pins while that object also turns. The camera may be one of those, which I still need to check. I am moving LockTransform to work on eulerAngles, so locked axes mean actual angles.

The test should catch the moment the turn is meant to be finished, which is when FinalSequence's black image starts to fade in (its alpha is above 0). That is better than the scene switch, because by then the camera may already be gone. At that point I take Common/Camera's forward vector and the direction from the camera to Final/Skull. The angle between them must be between 0 and 1 degree. That tolerance allows for easing and float error but not for a camera that is clearly off.